In the menu panel's screen-out handling, a local variable shares its name with the Main_Control component type it is used to look up. This makes the tutorial 19 trigger confusing to read and easy to break. The variable should be renamed so the type and object are clearly distinct, with behaviour unchanged.

Right now the block finds the "mainControl" GameObject and stores it in a local called Main_Control. It then calls GetComponent<Main_Control>() on that local and passes it into Tutorial(19, ..., "GetTutorialEnd", 30). That only works when the TUTO_ID_19 storage value is 0. The local name is identical to the component class name. A reader has to work out which Main_Control means the type and which means the variable. If the type name ever needs to be used in an expression form inside this scope, it is probably shadowed and becomes ambiguous. It is a readability hazard and arguably a latent compile hazard.

I'll rename the local to mainControl. That matches the scene object's name and ordinary camelCase for locals. I'll update its two uses, the GetComponent receiver and the GameObject argument to Tutorial. Renaming the class instead would ripple across the project, so the local is the right thing to touch. Nothing else changes: the same lookup, the same storage check, the same call arguments. A test only needs to confirm that tutorial 19 still fires when TUTO_ID_19 is 0 and does not fire otherwise.